The application window model now reports its state with its own window-state type instead of the Windows Forms one. The forms component that mirrors that model no longer builds. The main form's minimised, maximised and normal state still needs to stay in sync with the model in both directions.

Today this component copies state both ways. When its own state changes, it pushes base.WindowState onto _window.WindowState. That push only happens when the two differ, so that setting it does not start a needless cycle back through WindowChanged. WindowChanged in turn copies _window.WindowState into this.WindowState. Both directions assume the model's property is a FormWindowState. Now that the model uses its own WindowState enum, the assignments and the inequality test fail to compile.

I'll convert the value explicitly at each of the three points. The comparison keeps its guard, so the loop protection is unchanged. A plain enum cast is the smallest fix. It is only correct if the model's WindowState members carry the same numeric values as FormWindowState's Normal, Minimized and Maximized. I still need to confirm that. If they differ, a small explicit mapping would be needed instead. A test should set each state on the form and check the model, then set it on the model and check the form. It should also confirm that a round trip raises no extra change.